The Spotfire SBDF comparison, and the code that releases spreadsheet objects, only work when STATISTICA is reached through COM. When the STATISTICA host runs in the same process, as it does under Mono, three things go wrong. The compare step cannot create its result spreadsheet from the spreadsheet's class ID. Releasing a spreadsheet throws because it is not a COM object. Writing the "differences" message into the spreadsheet header fails. The comparison and cleanup should behave the same with an in-process host as they do under COM, so these tools can run outside Windows COM.

Today `SafeReleaseComObject` calls `Marshal.ReleaseComObject` on any non-null object, and that call throws for an object that is not a COM object. With an in-process host, the spreadsheet is a plain managed object, so cleanup fails. I will keep the null check and the reset of the caller's reference to `default(T)`, but call `ReleaseComObject` only when `Marshal.IsComObject` says the object is a COM object. Releasing twice still does nothing, and under COM the behaviour is unchanged.

The compare path builds its spreadsheet with `Activator.CreateInstance` on `Marshal.GetTypeFromCLSID` for the spreadsheet CLSID. Under Mono nothing is registered to create a class from a CLSID. Import avoids this by going through `app.Spreadsheets.New()`, but this path deliberately has no application object, so I don't want to add one. Instead I look for a loaded class whose `GUID` equals that CLSID and fall back to `GetTypeFromCLSID` when there is none.

I limit the search to assemblies that reference the interop assembly, matched by name. That excludes the interop assembly itself, whose own coclass probably carries the same GUID and cannot be instantiated without COM. Calling `GetTypes` across assemblies can throw when some types fail to load, so this probably needs a guard or at least a look. The expression also relies on LINQ, so I need to confirm the file imports `System.Linq`.

The header write uses `spr.Header[1, 1]`, an indexed-property form. It probably only resolves through the COM interop binding, so I switch to `spr.Header.Value`. The Avro import code is moving to explicit `set_CaseName`, `set_VariableType` and similar accessors for the same reason, and the interop declarations gain a `DataSource` property. Other callers that use indexed properties probably need the same treatment, and that is worth a sweep.

Tests should pin down four things. `SafeReleaseComObject` on a non-COM object sets the reference to null without throwing. Compare under an in-process host creates the spreadsheet from the loaded class. The header reads "There are differences" or "Compares the same" as appropriate. When nothing differs, only the first case remains.